Error reports from callback handlers are passed to the session's error controller as bare integers like 3, which tells a reader nothing. We want these codes spelled out with the named error codes that listeners already know. That way the meaning is clear at each call site, and nobody mistypes a number.

In this VideoShare listener, both catch blocks report a failing IVideoShareListener callback with ErrorController.OnError(3, ...). One is in the stream-ready path and one is in the onError path. Each wraps the exception in a ServiceException. The literal 3 is the "unknown" code that CApiErrorListener defines as UNKNOWN, so I'll use that name. The reported code stays the same, and so do the message text and wrapping. The trouble is readability: a bare 3 scattered across many listener classes is easy to get wrong and hard to search for.

I'm going through every listener the same way rather than adding a local constant per class. That keeps one source of truth. Other files hold other literals too. An 8 is probably RECEIVE_ERROR, and a 6 used for the DAO error still needs a look to find its match. Comments that say "level 3" may be worth rewording. A test would assert that a throwing listener still makes OnError report UNKNOWN.